Several of the nearest-thing lookup helpers in this file use loop and result variable names copied from an unrelated helper. The ally search calls its results "enemy", the all-units and player-unit searches call theirs "closestEnemy", and the obstacle and spawn-point searches call their items "projectile" and their result "closestObstacle". Anyone reading or changing these methods has to keep translating in their head, and the mismatch makes copy-paste slips easy to miss. Each method should name its variables for what it actually iterates and returns, with no change in behaviour.

Each of these helpers follows the same pattern. It starts `minDistance` at `double.MaxValue`, walks a collection, computes `Functions.distanceSqrd`, and keeps the item with the smallest squared distance. `getClosestAllyWithLoS` also skips the unit itself and requires `unit.hasLineOfSight`. The logic is fine. The names are not. `getClosestAllyWithLoS` iterates `UnitManager.getFriendlyUnits(unit)` into a variable called `enemy` and returns `closestEnemy`. `getClosestUnit` and `getClosestPlayerUnit` also use `enemy`/`closestEnemy`. The obstacle search loops over `Obstacle projectile`. `getClosestSpawnPoint` loops over `SpawnPoint projectile` into `closestObstacle`. These methods look like they were each copied from the previous one with only the types and sources changed.

The problem is readability, not correctness. Someone scanning `getClosestAllyWithLoS` sees `!enemy.Equals(unit)` and `hasLineOfSight(enemy)` and could reasonably think it filters enemies. That is exactly the kind of confusion that leads to a wrong "fix" later.

I'll rename the locals in each method to match its domain: `ally`/`closestAlly`, `unit`/`closestUnit`, `playerUnit`/`closestPlayerUnit`, `obstacle` for the loop in the obstacle search (its result is already `closestObstacle`), and `spawnPoint`/`closestSpawnPoint`. I'm deliberately not folding these near-identical loops into one generic "closest by distance" helper, even though the repetition invites it. The LoS method has extra conditions, and the helpers use different `distanceSqrd` overloads: `getClosestPlayerUnit` passes the things directly, while the others pass locations. A generic version would change structure and possibly call patterns, and here I only want names fixed. I also leave the method signatures and return types untouched, so callers are unaffected.

One edge case needs care. In `getClosestUnit` the loop variable becomes `unit`. That method's parameter is `location`, not `unit`, so there is no shadowing conflict. In `getClosestAllyWithLoS` the parameter *is* `unit`, which is why that loop variable is `ally` instead. Every reference inside each loop body has to be renamed: the `getLocation()` call, the `Equals` and `hasLineOfSight` arguments, the assignment to the result, and the final `return`. If one is left out, it fails to compile, which is a useful safety net.

The same clean-up is happening in neighbouring code, so I'll keep the naming style consistent. The line-drawing loop's `flag`/`num3`/`vector3`/`num6` become `dashOn`/`stepIndex`/`step`/`lengthSqrd`. The chain-jump result becomes `nextThing`. The script-trigger lists become `hitScripts`, `damagedScripts` and `outOfAmmoScripts`. The targeter data becomes `holderData`. None of these touch public names. I should still check the rest of this file, such as `getClosestEnemy` and `getClosestProjectile`, for similar mislabels while I'm here.

Since the behaviour should be identical, tests only need to pin down results, not names. The ally search should return the nearest friendly with line of sight and never the unit itself. It should return null when there are no candidates. Spawn-point, obstacle, player-unit and all-unit lookups should return the strictly nearest item for a known layout. Ties should keep the first item found, because the comparison is strict `<`. Running any existing tests before and after is the main check that nothing shifted.